The OneCard slice 2 tests keep a private helper for writing fixture rows. It opens its own database handle and builds its own parameters, while every read in the same file already goes through the shared test framework's query call. That leaves two ways for one test class to reach the database, with separate parameter and connection handling. The slice 4 tests have the same kind of copy-paste helper duplication. I want all of this test class's fixture writes to use the same shared database path as its reads, so there is one place to maintain and debug.

The test class has two ways of touching the database. Reads go through `FrameworkDb.Query(sql, values)`. The scalar helper near the top does this and takes `.Rows[0][0]`, and the ticket-list test reads `tb_ticketsale_List` with an `@p0` parameter the same way. Writes go through a private `Exec`. It opens an `IDbHelper` via `FrameworkDb.Open()`, builds an `IDbDataParameter[]` by calling `db.MakeParameter("p" + i, values[i])` for each value, and returns the row count from `ExecuteNonQuery`. So the class carries a second, hand-rolled parameter builder and connection lifecycle next to the shared one.

Nothing in the file reads the value `Exec` returns. Every call is a plain statement: inserts into `card`, `t_Card_ResCount`, `ticketpayway`, `tpaidfor_main`, `tRoomTypeUseInDate`, `tRoomUseInBook`, `SystemInfo`, `tActivitySession`, `tActivitySessionSeat` and `tActivitySessionLock`, plus one `UPDATE tActivitySession`. All of them that pass values already use the `@p0`, `@p1`… naming that the `FrameworkDb.Query` calls in this file use. That means `Exec` can go, and each call can be sent to `FrameworkDb.Query` with the same SQL text and the same arguments. The result table that comes back is simply ignored.

I could instead keep `Exec` as a one-line wrapper over `FrameworkDb.Query`. It would add nothing but a name, though, and the slice 4 work is moving the other way, pulling duplicated `Insert`/`Row` helpers into `Slice4Host`. The direct call matches the reads that already sit beside these writes. I don't see a reason for a separate non-query entry point when no caller needs an affected-row count.

A few edge cases need checking rather than assuming. The `SystemInfo` insert passes no values at all, so `FrameworkDb.Query` has to accept an empty parameter list. It takes its values as a params array, so this is probably fine. Several statements use `@p0` twice, for `Id` and `Code` together in `tRoomUseInBook`, `tActivitySession` and `tActivitySessionSeat`. That worked with `Exec`, which bound one parameter named `p0`. The shared query helper presumably binds it the same way, but I should confirm it doesn't choke on the repeated marker. Query-style execution of a non-SELECT statement should return an empty result, and the MariaDB provider probably handles that without complaint. Running the tests will settle it.

Once `Exec` is gone, `IDbHelper` and `IDbDataParameter` may have no users left in this file. I'll check the using directives and drop any that become dead, while keeping whatever the remaining code still needs. The `InChinese` wrapper, the culture comment and the other helpers stay as they are. Outside this file, the slice 4 tests get the matching cleanup: one `Insert` and one `Row` in `Slice4Host`, reached through a static using. One test class keeps its own `Insert` that returns the new `Id`, by calling the shared insert and then reading the row's `Id`.

No new test is needed here. The existing tests in this class are the check. The ticket sale completion, `PickUpStampsTheOrdersCardsPayWaysAndPayment`, the room release test, `UnlockingFreesTheSeatAndGivesTheCountBack` and `PreOrderLocksSessionStockAndBooksRoomsOrNothing` all depend on these fixture rows actually landing, and on the `UPDATE` setting `SaleCount` and `SeatUse` to 2. If any write silently failed under the shared path, those assertions about stamped cards, freed seats and returned counts would break. Their passing unchanged is what shows the switch is equivalent.